The pawn history query refers to the table purchasedData, but the table is named purchasedata in lowercase. On a database server that treats table names as case-sensitive, the query fails and a client's pawn and purchase history does not load. The history should load regardless of the server's case handling.

The query in PawnHistory joins purchases with purchasedData. It filters on Purchases_Status != 9, links Purchases_UKey to PurchaseData_PurKey, and restricts to Purchases_ClientKey. The only problem is the capital D in the table name. The other table names here are lowercase, and the column prefix PurchaseData_ does not have to match the table's case. On a server where table names follow the file system's case rules, which is probably Linux MySQL/MariaDB, purchasedData does not resolve to the real table, the SELECT errors, and the grid stays empty.

I could ask for lower_case_table_names to be set on the server. That puts the burden on every deployment, though, so I will correct the name in code. The companion fixes for sStaff, dDailycashup, meterrReadingdata, Ppettycashexp and PPROccuLevel_Status show this is a wider cleanup of mistyped names. Other queries probably still need checking. A test should run this query against a case-sensitive schema and confirm rows come back for a client with purchases. The existing filter on ClientKey 0 stays as it is.